The WPF project no longer builds against the current integration library. That library now gives the financial report type enum English member names, such as BalanceSheet, IncomeStatementByFunction and CashFlowDirect, in place of the old Polish ones like Bilans and RZiSKalkulacyjny. Our value converter for report types still refers to the old names, so the solution fails to compile. The converter should work with the new names and behave exactly as before: each report type shows the same Polish label, and each label converts back to the matching report type.

The converter switches in both directions: on FinancialReportType in Convert and on the label string in ConvertBack. Convert turns each enum value into a private Polish string constant such as _bilans or _rZiSKalkulacyjny. ConvertBack takes that string and returns the enum value. All seven cases use the old Polish member names: Bilans, RZiSKalkulacyjny, RZiSPorownawczy, ZmianyWKapitale, RachunekPrzeplywowBezposredni, RachunekPrzeplywowPosredni and RZiS. The enum now probably uses English names, so none of these references resolve.

The fix is to rename the references and leave everything else alone. The display strings stay Polish because they are what users see and possibly what bindings compare against. The default branches stay as they are. I could add a transitional alias or a lookup table, but a direct rename keeps the switch readable and matches how the neighbouring statement type converter is being updated (ForFinancialUnit becomes LargeUnit, NGO becomes NonGovernmentalOrganizations, and so on).

The risky part is the pairing, because the two cash flow variants and the three income statement variants have similar names:
- Bezposredni means direct, so it maps to CashFlowDirect, and Posredni maps to CashFlowIndirect.
- Kalkulacyjny becomes IncomeStatementByFunction, Porownawczy becomes IncomeStatementComparative, and plain RZiS becomes IncomeStatement.
- ZmianyWKapitale becomes ChangesInEquity.

ConvertBack lists the cash flow cases in a different order from Convert, so I need to check each pairing on its own rather than by position. Beyond this file, other places in the project that use the old member names, such as view models or XAML that reference them, still need a look. That excludes the statement type converter, which already uses the new names.

A test should round-trip every FinancialReportType value: Convert and then ConvertBack must return the same value. Each value should also produce the same Polish string it produced before. That catches any accidental swap between the direct and indirect cash flow cases or among the income statement variants.